The upgrade form, and the code that drives the USB and serial transfers, talk about progress and error states using bare numbers such as 10, 61, 89 and 100. Nobody can tell what a value means without tracing where it is reported. Some numbers even mean different things on the USB and serial paths. I want every one of these states to have a readable, shared name that the form, the main window and the transfer code all use. The screens, messages and progress-bar behaviour a user sees must not change at all.

Today the form decides what to do from the integer in `LantekConnection.Progress`. The USB handler switches on 10, 20, 30, 40 and 60 to step the bar and show copy messages. It treats 61 to 66 and 89 as failures that reset the bar, stop the timer and close the window. It treats 70, 80, 90, 92, 94 and 96 as small steps, and 100 as success. The serial handler reuses the same integer space with a different meaning: 2 through 7 are transfer phases, and 89 to 93 and 99 are failures. `ConvertErrorToMessage` maps 61 to 66 onto localized strings. The timer tick also compares against 100 to stop the timer. The USB worker reports these same literals through `ReportProgress`, and `LT.error` and `Connection.error` are reset to 0.

The problem is that the meaning lives only in whoever wrote the number. If the worker and the form disagree, nothing catches it, and every reader has to rediscover that 63 means the OS temp file could not be written. The same literals also appear in the main window's handler and in its own message mapping. So I want one set of named values in the constants namespace, used by every producer and every consumer.

The names have to work as `case` labels and as arguments to `BackgroundWorker.ReportProgress`, which takes an int, and `Progress` is compared as an int. So these probably need to be compile-time integer constants rather than an enum. An enum would force casts at every call site and in every switch. Each constant must carry exactly the old value so nothing shifts. The same number means different things on each path: 89 is a USB error in one switch and a serial-port error in the other, and 90 is "files overwritten" on USB but "error sending first file" on serial. I plan separate names with equal values so each switch reads in terms of its own path. Two names with the same value must never meet in one switch, because the compiler rejects duplicate case labels. That also works as a cheap check that I have not mixed the paths.

The USB worker reports `FilesOverwritten + (i / 4)` inside a loop, so 92, 94 and 96 are offsets from a named base, not states of their own. I will leave those three case labels as literals next to the named base. Inventing a name for each offset would suggest meaning that is not there.

The other places need the same treatment: the main window's timer check, its switch and its message mapping, the USB transfer code's `ReportProgress` calls and error assignments, and the connection reset that sets `error` to zero. The form needs a `using` for the constants namespace. The existing fully qualified `Localizer` calls can stay as they are. The comments in the handlers mention raw numbers such as "Code 89" and "Cases 5". I will leave them for now, though they may be worth rewording later.

A test should pin each named value to its old integer. That matters most for the overlapping pairs on 89 and 90 and for 0 and 100, because a silent renumbering would change which branch runs. Beyond that, driving both handlers through a full sequence should give the same bar values, messages and close behaviour as before.